Two loading problems need tests that pin down the intended behaviour. First, after play data is loaded, each district's school reference should point at the same school object held in the loaded school dictionary, not at a stale or missing one. Second, when one table file cannot be loaded, `TableManager.Load` should report failure. It should keep reporting failure when the next scene asks again, instead of treating the half-built tables as loaded. Once the file is back, loading should succeed with correct data.

The existing round-trip test for play data compares district 10002's `SchoolId` before and after loading, but never checks `SchoolData`. A district could keep the right id while still pointing at a stale school object, and the test would pass. `Data_Play` now re-resolves every district's `SchoolData` through `GetSchoolData` at the end of loading. I want a test that fails if that step goes away, so I'll assert that the reference is the same object as the entry in `DicSchool`. An equality check would not catch a stale copy; I need an identity check, which is `Assert.Same`.

For the table manager, my concern is a failed load that leaves a cached instance behind, so the next `Load` call probably reports success on incomplete tables. To test this, I start from a clean state by clearing the private static `instance` field with reflection. I'd rather not add a public reset method used only by tests. Then I rename the `Table_Setting_AI` json under the test output's Resources folder so that one table is missing. `Load(1)` must return false twice in a row; the second call is the case where a later scene asks again.

The rename has to be undone in a `finally` block, or every later test in the run would lose that table. After restoring the file, `Load(1)` should return true and `GetConfigAi().Name` should be "ver_1". That proves the earlier failure didn't poison the next real load. The path is built with `TablePath.GetPath`, so it follows whatever naming the table paths use.